The lookup-for-action screen's barcode click handler has hard-coded values inline: a literal 160 for the toast offset and the literal "Barcode not found" message. It also has a throwaway local for the barcode field. This makes the handler harder to read and keep consistent with other screens. This is a tidy-up pass with no change in behaviour: the same toast, message and analytics as today.

In LookupButton_ClickHandler I fetch the txtBarcode EditText into a local only to read its Text once, so I can read the text directly. In the "add as seal?" dialog, the YES branch calls ToastBox("SEAL", 160), and the NO branch writes the literal "Barcode not found" into lblMessage before tracking the not-found event and calling PlayNotFound. These literals are the kind of thing the rest of this cleanup pass is pulling into named values, such as the action title fallback and the SelectFor intent extra. So I want the toast offset to be a named class-level value (TOAST_BOX_OFFSET) and the message to come from a shared constant (Constants.FEEDBACK_BARCODE_NOT_FOUND).

The main risk is drift. The new offset must still equal 160 and the feedback constant must still read exactly "Barcode not found", so users see no difference. I need to check where TOAST_BOX_OFFSET is declared, or add it if it is missing. I also need to confirm the Constants entry exists with that text. Whether other screens still use a literal 160 or the same message is worth a quick search. A test, or a manual check, should pin that the NO path still shows "Barcode not found" and plays the not-found sound, and that the YES path still toasts "SEAL" when AddSeal succeeds.